Several identifiers in the Android model and helper code are misspelled: IsShowActivityIndecator, StoryLastestChapterURL and BookmarRow. The typos make the code harder to search and read. They should be spelled correctly everywhere they are declared or used, with no change in behaviour.

StoryModel declares a public field IsShowActivityIndecator, which defaults to true, and an XmlIgnore property StoryLastestChapterURL that wraps NameKLastChap. TruyenTheoDoiModel repeats the same field misspelling, and CommonHelper's offline download loop checks that field to skip stories. The follow code in two activities reads StoryLastestChapterURL, and a history item's BookmarRow is passed as "rowToScroll". I plan to rename these to IsShowActivityIndicator, StoryLatestChapterURL and BookmarkRow. I will not add alias members under the old names, because the compiler catches every direct code use of a misspelled C# member, and aliases would keep the typo alive.

The risk is in serialization and binding. StoryLatestChapterURL is XmlIgnore, so stored XML does not change. The indicator field is public and not marked XmlIgnore, so XmlSerializer probably writes it as an element. Saved data would then lose the old value and fall back to true when read. I still need to check that, and any string-based references such as bindings or XML comments. The build is the main test. A save and reload of followed stories should confirm the flag and the bookmark row survive.